When a PvP match that ends in a draw is watched as a replay, the game still runs the live-match draw handling. It may send a game-over packet and record the result. A replay draw should just stop lockstep playback and leave networking and stored results untouched.

In the PVP_GAMEOVER_DRAW case, the code checks only m_eMultiType. When that is SSGNetworkGamePlayType.Multi, it sends a game-over pack through GameNetworkManager with hero-death and tower counts and sets m_PVP_Result_User_Win to false. Nothing here looks at m_bReplay. So a replayed draw can probably fire a network packet and overwrite result data as if it were a real match, and lockstep playback is not explicitly stopped at the end.

I'll put an m_bReplay check first in this case. It only sets m_LockStepManager.bActive to false, and the existing Multi branch becomes the else. Checking replay first matters, because a replay may still carry the Multi type. The win and lose cases nearby probably need the same guard. I'm limiting this change to the draw case, but those still need a look. A test should replay a draw and confirm that lockstep goes inactive and no game-over pack is sent. It should also confirm that a live Multi draw still sends the pack.